The logic block's wiring window has no end-to-end coverage. No test checks that gates wired up in the open window come out correctly in the Lua script the logic node produces. If the window, the gate creation or the link-to-script conversion breaks, nothing catches it until a user builds a circuit and gets a wrong or empty script. I want a regression test that opens a logic node's wiring window and builds a small input → AND → output circuit in it. It should then confirm the generated script declares those gates and connects them as wired, and that the window closes cleanly.

The existing tests in this class run a snippet through Run and assert on its console output. For example, one checks a gain node's port counts ("ports: 4/4 label4: True") and that no "Exception" appears. Nothing exercises LogicNode's wiring view. Open shows that view in a window, probably modally, so a test cannot simply call Open and then poke at the view. Control only comes back once the window closes.

So I schedule a WinForms Timer before calling logic.Open(). On each tick it scans Application.OpenForms for a visible WiringViewContainer. When one appears, it stops the timer and builds the circuit through logic.WiringView. It takes the first input gate and first output gate, creates an AndGate from the project's NodesInfo, adds it with AddGoObject, and links input→and→output with GraphLink objects in GraphDoc.LogicLayer. Then it calls GenerateLuaScript, prints MainScript, and closes the form. Printing "window closed" after Open returns shows the window actually released control.

The asserts pin the exact script lines. They are the gate declarations (input = gates.InputGate(), output = gates.OutputGate(), and1 = gates.AndGate(2)) and the two AddInput wirings with 1-based Output indices. Each includes the trailing "\n" so that a prefix match does not pass by accident. The name "and1" and the default input count of 2 are what I expect from the generator; if the naming scheme differs, the test tells me. I also assert no "Exception". If the form never appears, the test would probably hang, because Open would never return. That is acceptable as a failure signal but worth keeping in mind. No production code changes are needed.